The report-building code that turns the serial speed and parity combo boxes into table rows wraps every read of SelectedIndex in Convert.ToInt32, even though SelectedIndex is already an integer. With the same noise repeated across several monitor forms, the mapping is harder to read and review. I want these comparisons to read plainly while every generated row keeps exactly the same values: the same text for each index, and the same empty value when nothing matches. The fix should cover every form that builds these rows the same way.

In this form the report builder compares cmbVCS.SelectedIndex against 0 through 7 to set CN. Index 0 gives the localised "Automatico" text, and indices 1 to 7 give "1200 bps" up to "57600 bps". It then compares cmbParidade.SelectedIndex against 0, 1 and 2 to set PI to the localised "Nenhuma", "Par" or "Impar". Every one of those comparisons first passes SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so the conversion gives back the same value and can never throw. It adds nothing except clutter on eleven nearly identical lines.

The least risky fix is to drop the conversion and compare SelectedIndex directly, leaving each branch otherwise as it is. The sequential ifs could be folded into a switch or a lookup array, but that would reshape the code and raise questions about the index-to-text mapping. That is not what I am here for, so I keep the structure and only remove the wrapper. The position-based mapping, which the comments note is sensitive to the order of items in the combo, stays exactly as it is. Whether that should change is a separate question.

Behaviour should be identical for every input, including the edges. SelectedIndex of -1, when nothing is selected, matches no branch either way, so CN and PI keep their initial value. An index beyond the mapped range also still matches nothing. The localisation calls and the ltable.Rows.Add calls for IDs 148 and 151 are unchanged. The same wrapped pattern appears in other forms, in both MonitorMoniUni and MonitorDVR, so I apply the same edit there. In one of the MonitorDVR forms, index 1 starts at "2400 bps" rather than "1200 bps", and I must keep each form's own mapping untouched rather than unify them. I should also search the project for any other Convert.ToInt32(...SelectedIndex) uses.

A test should pin down that, for each index from 0 to 7 and for -1, the VCS and PARI rows hold the same strings they held before. For parity that means indices 0 to 2 and -1. The empty-value case for no selection especially needs checking, since it is the path most easily broken by a careless rewrite.